The car radio misbehaves in three ways. On machines with a comma decimal locale the frequency readout is wrong. A radio with no car attached throws on input. Seeking while a scan is paused on a station does not stay on the new station. The radio should read and tune the same everywhere.

Right now `Frequency()` builds its string by concatenating a float with "", which uses the current culture. On a comma-decimal locale that gives "101,1". The `Contains(".")` check then fails, and the method appends ".0", so the readout is nonsense. I format with the invariant culture here, and the same way in `sRadioPlayer.Frequency()`, so both agree. `SetInput` reads `car.GuyActive` without checking `car`, so a radio that was never given a car throws. I guard for a null `car` and keep the existing early return when the driver is out.

The seek problem is a timing issue. A scan that pauses on a station probably schedules its resume with `Invoke`. A new seek sets `scanning` and clears `scanningPaused`, but the old invoke still fires later and disturbs the seek. So I call `CancelInvoke()` when a seek starts. I do the same in the on/off toggle, which clears `scanning` but not `scanningPaused`, and clear `scanningPaused` there as well, so that switching the radio off leaves no pending resume behind. A test should build a radio with no car and two channels. It taps up so the scan pauses on 101.1, then taps left, and checks that the radio lands on "99.1", stays there, and that `IsScanning()` is false.